The nearest-approach selection in the person interaction gives its distance variables confusing names. The distance to the first walk point is called `min`, though it is not a running minimum. The distance to the third point is called `rightDist`, which does not match the side that point represents. Readers can't easily tell which side is being compared. I want the names to say which point each distance belongs to, and the chosen target must behave exactly as it does now.

Right now the method starts with `target` set to `walkTo[0]` and stores that point's distance in `min`. It then checks `walkTo[1]`, `walkTo[2]` and `walkTo[3]` one after another. A point becomes the target if its distance is `<=` each of the other three. Because every check compares against all the others, and later checks overwrite earlier ones, the result is the closest point, and a tie goes to the higher index. The naming works against this. `min` reads like a running minimum that gets updated, but it is only the distance to `walkTo[0]`. `rightDist` holds the distance to `walkTo[2]`, yet the first point is the right-hand one next to `leftDist` and `backDist`. So I'm renaming `min` to `rightDist` and the old `rightDist` to `frontDist`, which gives one clearly named distance per point.

I'm keeping the restructuring to a rename. Collapsing the checks into a loop or a real running minimum is tempting. But it could change how ties resolve, since a strict `<` in a loop would favour the lower index. That would move the agent to a different spot when two points are equally close. Every comparison and assignment stays the same. The same block is copied in the supervisor chair interaction, and I'll rename it there the same way so the two read alike. A test should fix the chosen target for a clear nearest point on each side, plus a tie, where the later point still wins.